There is no test for what a player sees when the game's server refuses a message. When the backend answers with an error, for example because the client's data and the server's differ, the game should show the error form. Sending that form should file a ticket marked fatal that carries the server's error code and message. Closing the form should reload the game back to the main loading screen. This path is easy to break without anyone noticing, so it needs an end-to-end test that starts from the main menu and exercises the real flow.

The account tests in this file drive the game from the menu through a test harness. They use StartToTheMenu, send "OnClick" messages to named UI objects, and advance time with EngineHost.Run. Web traffic goes through HttpFactory.MockFactory, which can be cast to HostHttpMockFactory and given a handler per base URL. The existing settings test stops at a preference toggle, and nothing covers a backend error reaching the player. I want one scenario that covers three things: the error surfaces as the error form, the form's submission carries the right data, and closing the form restarts the game.

For the backend I write a small private HttpMockFactory subclass inside the test class rather than a shared mock. The behaviour is narrow. Posts without a "request" field are probably ticket submissions, so I record those forms in a list and answer with an empty data object. For batched requests I parse the "messages" array and return one error per message, with code "ge9" and message "Refused". That keeps the number of responses equal to the number of messages, which the client likely expects. Refusing everything is simpler than matching particular message types, and it still produces the error wherever the first server call happens. Keeping the mock inside the test class keeps it out of other tests. It does mean the file needs usings for the JSON utils, the web mocks, Profiles for ProfileSettings.BackendBaseUrl, and System.Collections.Generic.

To trigger the error, I press btnPlay, run 30 seconds, then click the tutorial popup's blocker three times with a second between clicks. The end of the first tutorial is counted on the server, so that is where the refusal should happen. The three clicks are tied to the tutorial's current length. If the tutorial grows, the test will fail at the Assert.IsType check on Popups.Current, which at least makes the cause clear.

The test pins down several things. Popups.Current must be an ErrorFormPopup. After I fill the Mail and Comment inputs and click btnSend, the first recorded ticket must have type "Fatal" and error "ge9: Refused", which checks that the code and message are joined as the form reports them. Then I hold a reference to the current MainMenuPreLoading object and click btnClose. That old object must be destroyed, which in Unity makes it compare equal to null, hence Assert.True(loading == null) rather than Assert.Null. A fresh MainMenuPreLoading must exist. That shows a real reload happened, not just a hidden popup.